The page that blinks the LED on the master device misbehaves while the blink timer is running. Command IDs are added from the timer callback, while responses are checked and removed on observer threads. This can corrupt the tracking list or let responses be missed. Every tick opens another response subscription without closing the old one, so handlers pile up. Closing popups loops on a stack that the async pops have not shrunk yet. Blinking should track responses reliably, keep one live subscription, and dismiss popups cleanly.

Right now each timer tick calls AddQueueSubscription and then adds the ID returned by QueueCommand to _commandIdsToListen. That list is read in the Rx Where filter and changed in HandleObserverResponse, which runs on NewThreadScheduler threads. Its Count is read again inside a BeginInvokeOnMainThread callback, all with no synchronization. A plain list is not thread-safe, so concurrent Add, Remove and Contains can throw or give wrong answers. AddQueueSubscription also overwrites _commandSubscription without disposing the previous one. Every tick therefore leaves another live subscription to CommandResponseReceived, and one response can be handled several times.

The least invasive fix is to guard every access to _commandIdsToListen with a lock on the list itself. That covers the Add from the tick, the Contains in the Where predicate, and the Count check and Remove in the handler. It also covers the Count == 0 check on the main thread before disposing. I keep the lock scope tight and never hold it across an await. A concurrent collection would also work, but it changes the field's type, and its other uses elsewhere would still need a look. I also capture the ID from QueueCommand outside the lock so queuing never runs under it. Disposing the existing subscription at the top of AddQueueSubscription leaves exactly one active subscription.

The popup loop calls PopAsync without awaiting it while Count is still above zero, so it can spin or pop too many pages. PopAllAsync dismisses the stack in one call. A test should fire responses from several threads while ticks add IDs, and assert that nothing throws. It should check that each ID is handled once and that the subscription is disposed when the list empties. It should also confirm that every popup closes with no hang.